When the insurance card page opens and loading the member's ID card fails, the exception goes unhandled and can crash the app. A failed card load should instead go through the view model's usual error handling, so the user gets the normal error treatment rather than losing the app.

Right now the navigation handler casts `parameters["MemberIdCardFileName"]` to `MemberIdCardName`, awaits `GetInsuranceCard`, and then calls `ShowFrontImage`. Nothing is guarded. If the card load throws, the exception escapes the async navigation handler and probably takes the app down. Other view models in this change use the same fix: they wrap the risky await and pass the exception to `HandleExceptionAsync`. I'll do the same here so the failure is reported consistently.

`ShowFrontImage` goes inside the try, after the await. `FrontImage` is null until the card has loaded, so on failure the front should not be shown at all. The cast stays outside the try. The comment says a missing or mistyped value breaks the cast, so a bad parameter still fails there, before the guarded block. A test should make `GetInsuranceCard` throw and check two things: that `HandleExceptionAsync` receives the exception, and that `ShowFrontImage` is never called.